The view models that talk to the monitor check command results against names the result enum no longer uses. This file uses SWITCH_OK and SWITCH_NG, and neighbouring view models use OK and Ok, so the project does not build. These checks need to match the enum's current names everywhere, with no change to which results lead to follow-up reads. Separately, setting the colour temperature during a profile import still triggers a gain read, because the import flag is never seen. The importer sets the gains itself, so that read should be skipped.

Throughout this view model, each write or read callback receives a result and a command, and branches on the result. Writing the preset mode triggers a picture-adjustment re-read unless an import is running. Writing the motion-blur effect, latency or local dimming triggers follow-up reads of the coupled settings, but only on models that support them. The picture-adjustment reset waits and then re-reads. Gaming assist is fetched only after a good picture-adjustment read. Every one of these gates compares against MccsCommandResult.SWITCH_OK, and the colour temperature gate also accepts SWITCH_NG. Other view models compare the same enum against OK and Ok, so the names have drifted and the calls no longer match the enum.

The fix is to use the enum's current member names at every call site: Success wherever "the device accepted it" is meant, and CommunicationError where this file tolerated SWITCH_NG. I could add old names back as aliases to the enum, but that keeps three spellings of one meaning alive and invites the same drift again. A straight rename at the call sites keeps each condition's logic the same. NotChangeValue stays as it is in the write-then-reread paths, because a monitor reporting "unchanged" can still have moved local dimming.

The colour temperature callback needs the most care. Its comment says a failure result should still lead to the gain read, because the monitor may have changed state anyway. I keep that behaviour, so Success or CommunicationError continue on, and I update the comment to name the new member. I also want to confirm in the enum that CommunicationError really is the member that takes SWITCH_NG's old role. If other failure kinds were split out of it, this gate may need to include them.

In the same callback there is a real bug. It does c as InternalCallbackArgs, but c is the command object: its siblings read c.TargetDevice, and another view model types the second parameter as MccsCommand. So the cast probably always yields null, mcc?.IsImporting falls back to false, and the gain read runs even during an import. The caller's extra payload is carried on the command, so the cast belongs on c.ExParam instead. I need to check that the importer actually puts an InternalCallbackArgs into ExParam when it sets colour temperature. If it doesn't, the fix will not take effect.

Other files break in the same way and have to move together. One view model's input-source polling gate uses OK, and the sync view model's preset get and set use Ok. The sync view model's default profiles also still reference PROFILE.Profile1, which needs to become PROFILE.ONE. There is also an export error path that redeclares messageParam with var, apparently shadowing an outer variable; it should assign that variable instead. After that, a whole-solution search for the old member names should come back empty before I build.

For tests, I would pin down two things. First, the gating. A fake device communication layer returns Success, NotChangeValue and CommunicationError, and the tests assert which follow-up reads are issued. For example, a local-dimming re-read happens after a latency write that returns NotChangeValue. A colour temperature write that returns CommunicationError still reads gains. Nothing follows a CommunicationError on the preset path. Second, the import fix. A colour temperature write whose command carries an ExParam with IsImporting set to true must not issue a gain read. The same write without that flag must issue one.